In the bike selection screen, the staggered button entrance animations keep their running stagger offset in a counter named `i` (the store page uses `a`). The names don't say what the value is, so the delay timing is hard to read and tune. The goal is to rename these counters to describe what they hold, without changing any animation behaviour.

In `bikeselection`, both `lowerbjsanim` and `upperbjsanim` start a float at zero and add 0.1 before each `iTween.MoveFrom` call. They then add it to a base delay: 1.5 for `otherbtns` and 1 for `upperbtns`. Each button therefore slides in 0.1 s after the one before it. The local is called `i`, which looks like a loop index even though the loop is a foreach and the value is really a time offset. That mismatch is why I want it renamed. I'll call it `animdelay` so the delay expression reads naturally, and I'll use the same name in `StorePage`'s three matching methods so both screens read alike.

I'm keeping this a pure rename and not pulling the stagger into a shared helper. A helper would mean new parameters for the base delays, the x offsets and the differing hash orders. Everything else stays as it is: the increment-before-use order, the base delays, the x values, the time and the ease. The existing timing comments, such as the 1.6, 1.7 and 1.8 s note, remain accurate. There's no logic to test, so it's enough to check that the entrance timings on both screens look unchanged.